GameManager stores the result of two FeedOut fade-out effect calls in locals named obj, but nothing ever reads them. This clutters the code and probably raises unused-variable warnings. The effect calls should stay as they are, with no variable left dangling, as part of a wider cleanup of redundant locals.

In GameManager there are two places that call charaStatics.createEffect("FeedOut", pos, true) and assign the returned GameObject to obj. One is in the flow where the fade-out starts before the switch to story or battle. The other follows areaInit() and comes just before saveGame(). From what the surrounding lines show, obj is never used after the assignment. The effect is created for its side effect only, so the local is dead weight. I'm keeping the call itself untouched, with the same name, position and flag, and dropping only the assignment. That way the fade timing and the order against the story check and against saveGame stay the same.

This is the same sort of tidy-up being done elsewhere. It covers redundant temporaries in StageManager, StageData and UserData, plus casts in DelayTimer. No behaviour should change here. A check only needs to confirm that the fade-out still appears in both paths and that the project still compiles.